Several methods create a new DataTable and then immediately overwrite it with the result of a query or another table. These throwaway allocations make the code misleading, because a reader may assume the first object matters. Each table should be declared once, where its real value is assigned, with no change in behavior.

In AddTable, a DataTable is built with TableName, but RallanoCon.GetDataTable() replaces it at once, so the name given in the constructor never reaches the table that gets used. Only the later assignment to dt.TableName has any effect. GetDataTable has the same problem. It declares an empty dt at the top, and the variable is next assigned after ds.Tables[0].Merge(ds.Tables[1]). I want to declare dt at the point where it gets its real value.

The rename logic and the Merge stay exactly as they are. AddTable still sets TableName explicitly, so the resulting table keeps the same name. The sibling form code has the same pattern in dtGoodConfig, arrQuery and the unused dtErgebnis and dtKalender, so I'll clean those up too and rename for clarity. A test should check that AddTable stores a table under the given name and that the merged result still has the "Differenz Betrag" expression column.